The data access factory fails silently. When a data access class cannot be created, the caller just gets null and nothing is logged. When the database type is unrecognised, it also returns null with a null error message. Both failures should be recorded in the event log, and an unknown type should come back with an error naming the type, so misconfiguration can be diagnosed.

Each per-class factory method (the IJdsbbAccess, IYzcpczAccess, IYzcplxAccess, IYzcpsbjlAccess and IYzcpscyqbAccess creators) wraps Assembly.Load(...).CreateInstance in an empty catch. A bad assembly or class name is swallowed and the method returns null. In CreateInstance, the default branch of the database-type switch logs "数据库类型不正确:" and breaks, so Instance stays null and ErrMessage stays null. I keep the null return in every case. I only add a log entry in each catch that names ClassFullName. In the switch default, I throw an exception carrying DatabaseType instead of breaking. CreateInstance's surrounding handler probably turns that into ErrMessage and writes one more log entry. That needs checking.

The tests should pin the counts. A failed creation is never cached, so the misconfigured create-twice run should log ten entries, presumably five classes twice each, and one should mention IDAL.evlalio_yzcpscyqb. The "OddDB" case should return error "数据库类型不正确:7" and add two log entries instead of one, making three in all with the "NoSuchDB" case.